Coming back to the menu after a cup race does not finish the job. The rank just earned is not kept as that race's trophy, the prize money is not paid, and races that the new trophy should open stay locked with no unlock animation. Winning every race on a championship's last page never awards its secret car. On top of that, moving the garage elevator up or down does not change the car on show. Both break cup progression and car selection.

The menu's cup flow needs a coroutine that runs when the player returns from a race. GameManager keeps a pending rank in cupRaceProgressNewRank for the current championship. When that rank is above zero, I copy it into cupRaceProgress, clear the pending value and refresh the cup display. If cupRaceWinnings is positive, I run AddCupWinnings. At the end I save the career progress and clear isBusy so the menu takes input again.

For unlocks I don't want a second copy of the rules here. I snapshot the progress array, call GameManager.updateCareerModeProgress, and treat any race that went from zero to non-zero as newly opened. I set each of those back to zero before running UnlockCupRace, so it can play the lock breaking from the locked state. I still need to check that UnlockCupRace writes the progress value back itself. The secret car needs a new rank from 1 to 3 on the final race, and all of the last four races must hold a rank from 1 to 3. The car index comes from a per-championship table {12, 15, 19}, which assumes there are exactly three championships. A zero rank skips the trophy step but still pays any winnings.

moveElevator should also start the generator that actually swaps the car, dn with the direction, next to the cabinet movement. A test through the host should finish a cup race and then check three things: the saved prefs hold the trophy, the cash grows by the winnings, and the next race opens. It should also check the secret car appears only when the whole last page is on the podium, and that an elevator press changes the car.